The shutdown-time check after a CFG packet passes whenever no earlier power control packet exists. A missing power control packet should make the check fail, not pass silently, so that a BSUT that never sent power control cannot slip through as compliant.

Today the code subtracts PrevPowCtrdTimestamp from CFGdTimestamp into a nullable double. When PrevPowCtrlMsg is null, diff becomes null. The condition then requires diff > limit and diff != null, and a null diff fails the comparison, so the failure branch is skipped and the check counts as passed. The comment even says so, which is the wrong behaviour: an absent power control packet means we cannot show the BSUT detached within 60 s of the CFG packet.

I'm changing the condition to treat a null diff as a failure alongside diff > limit. Null goes first, which reads clearly, although the lifted comparison would also handle null safely. The comment needs to say the check does not pass. The branch's description and result setting stay as they are, though the description talks about failing to detach, which is only loosely accurate for the missing-packet case. Tests should cover three cases: no prior power control packet takes the failure branch, a 65 s gap fails, and a gap of exactly 60 s does not.